Off-hire has two problems. Clearing an item's outcome quantities leaves the Transaction* counters (OK, damaged, lost) at their old values, so stale transaction figures stay behind after a reset. Separately, for office users on BreakdownNoReplacement or InWorksway documents, loading crashes when no items remain after filtering. Clearing should zero the transaction counters too, and loading should not fail on an empty item list.

The clear routine zeroes QuantityOK, QuantityDamaged, QuantityLost and QuantitySold on the found item. Its comment says the Transaction* counters are left alone. That means a cleared item still carries TransactionQuantityOK, TransactionQuantityDamaged and TransactionQuantityLost from before. I'll zero those three alongside the outcome quantities and update the comment. Whatever reads those counters downstream probably expects them to follow the reset, and I still need to check that.

In the office branch, the checklist load indexes State.Items[0] after the earlier filter. The existing comment admits it throws when the list is empty. Rather than wrapping it in a try/catch or picking some default item, I'll add State.Items.Count > 0 to the document-type condition. An empty list then skips the checklist load, leaving State.Checklists as it was, and the load no longer throws. Tests should cover two things. First, clearing an item zeroes all three transaction counters. Second, an office load of those document types with every item filtered out completes without an exception. It's also worth confirming that with one or more items, checklists are still loaded from the first item.